The Diagram actor that selects a selection item by SPID casts its action id differently from every other actor calling `ExecuteSetAction`. It should pass the id as `int`, like the Animation and Ink actors do, so that all call sites stay consistent with the API's integer action ids during the ongoing Hnc migration.

This actor builds an `HncParameterSet` for the diagram-text set and writes the selected SPID into it. It then calls `frame.ExecuteSetAction` with `HslActionDef.HSL_ACTION_SELECTSELECTIONITEM` cast to `uint`. In the other actors I'm touching, the Ink line actor passes `(int)HncReservedActionId.LINEATTR_MODIFY_INKPEN`, so the action id is probably meant to be an `int`. The `uint` cast here is probably left over from the same pattern as the `(uint)` casts on the parameter-set and parameter ids just above it. I change only the action-id cast to `(int)`. The set id and parameter ids keep their `uint` casts, because `SetString` and the constructor may really take unsigned values, and I haven't checked that.

The enum value is small, so the cast doesn't change the number passed. If `ExecuteSetAction` has both an `int` and a `uint` overload, I still need to confirm that the `int` one reaches the same native action. A test should check that selecting an item by SPID still returns true and selects that shape. The comment about disposing the request right after the synchronous call stays valid.